The Passport SOAP header is still serialized into the NetSuite 2020_1 core and messages namespaces, while the other credential types now use 2023_1. Every login header should target the 2023_1 endpoint consistently, so requests validate against the newer schema version.

Passport derives from SoapHeader, and XmlSerializer writes it with a type namespace of urn:core_2020_1 and a root element named "passport" in urn:messages_2020_1. SsoCredentials and SsoPassport move to core_2023_1 in the same change. If Passport stays behind, one request can carry elements from two schema versions. The server probably rejects that or treats it as an unknown header. I only update the version segment in both namespace strings. I keep the root name, IsNullable:=false and the GeneratedCodeAttribute as they are, because regenerating the whole proxy would touch far more than this.

Other types still on 2019_1 or 2020_1, the service URL and the SoapHeader bindings on the service methods still need a check, so every namespace lines up on 2023_1. A test should serialize a Passport and assert that the root element is "passport" in urn:messages_2023_1 and that its children use urn:core_2023_1.